When the tutorial is won, the game moves straight to the next level, so the "tutorial completed" achievement banner is never seen: the scene that shows it is unloaded at once. Players should see the banner in the tutorial scene before the next level loads.

On a win, TutorialManager marks the tutorial achievement done through AchManager, saves settings, and then calls LoadLevel for GameModel.Instance.LevelToLoadAfterTutorial in the same step. The AchNotification banner object lives in the tutorial scene, so its queue is dropped when the scene unloads. I'll run a coroutine that finds the AchNotification and yields each frame while it is showing, then loads the level. Delaying with a fixed wait time would guess at the banner's length. Waiting on a readable flag follows the banner's real queue. AchNotification has only a private _showing field, so it needs a public read-only Showing property. One edge case needs a look: if the banner hasn't set _showing yet in the frame the coroutine starts, the loop may exit early. I assume the scene always has an AchNotification, since FindObjectOfType returning null would throw.

In the other managers, RetryLevel sends the analytics tracking calls before the reset and LoadLevel, no longer after them. The tutorial test should first reset all achievements. It then plays until TUTORIAL_COMPLETED is marked completed and checks that the banner text appears while the loaded level is still Tutorial_0 and the banner sits at y 0. After a further wait, it checks that the expected next scene has loaded.